In the payroll calculation that works out excluded days from the daily status codes, the local variables have cryptic names, `stts` and `vynaDays`. They say nothing about what they hold. The block should read clearly for whoever maintains the payroll rules, so the day-exclusion logic is easy to check. The computed results must not change.

The block splits `payroll.DailyStatuses` on commas into `stts`. It counts entries that, once trimmed, match one of the leave codes НА, ДБ, ІН or ПП, ignoring case, and stores that count in `leaveDays`. It then counts entries equal to "0" in `vynaDays`. The two counts are summed into `excludedDays`. A note is added only when `leaveDays` is positive. The comment already says "0" days are also excluded from the calculation period, but `vynaDays` is an unclear abbreviation and hides that.

I'm renaming `stts` to `statuses` and `vynaDays` to `zeroStatusDays`, so the name matches the rule the comment describes. I'm not changing the matching, the trimming, the leave-code list, the sum, or the note text. The comment's claim that the sum is capped at the month length when stored refers to code outside this block, and I'm leaving it as it is. Both names are local, so nothing else depends on them. No behaviour changes, so existing tests should pass unchanged. A useful pin would cover mixed-case codes with padding and "0" entries, and check `excludedDays` and the note.